The room test helpers are too fragile for the new friends-room tests. `Until` calls its condition once more after the loop ends, so a condition that reads a scene object can throw or flip before the assert. Reading a seat's text fails hard when the object isn't there yet. And `Connect` returns before the game-selection screen has finished its setup. Tests need waits and lookups that tolerate objects not existing yet, so they stay reliable.

Right now `Until` loops while `!done()` and then asserts `done()` a second time. The condition is evaluated one extra time after the loop, possibly after another frame has changed the scene. That gives a different answer, or throws if an object it reads has gone. I'll keep the last value the loop saw and assert that, so the condition runs exactly as often as it is polled. With this, tests that combine conditions with `&&` stay valid even when their objects come and go. An example is waiting for the matching scene and a seat name in one go.

The friends tests also read texts such as Seat1/Name before the seat exists. `Get<Text>` would fail there, so I'll add a `TextOf` helper that returns null when `Find` returns null and simply keeps the wait going. In `Connect`, reaching GameSelectionScene doesn't mean its Start has shown the create panel yet. So I'll wait 0.2 s there, so that clicks such as CreateRoomCostUp or JoinToggle land on real buttons. The online test can then drop its own null guard on `Game`. A test should check that a join by room code waits on the seat name and the PlayButton without throwing.